The simulation instructions refer to the same data types under several different enum names, such as Decimal16, Signed16 and Signed32 in this instruction's data-type switch, while other instructions use different aliases. The data types should be named one consistent way everywhere, so each case reliably matches the type it is meant for and the code stays readable.

This instruction switches on m_Parameter.DataType and has case labels for Decimal16, Signed16 and Signed32. Each case sets word increments per coil repetition. The Signed32 case notes that special data registers advance one word and others two. Elsewhere in the simulation code, the same types are referred to by yet other aliases: Integer16, DoubleInteger, DecimalSignedWord, DecimalUnsignedDword and _16BitUnSignedBin. That spread is the problem. The enum is being reduced to one name per type: Word for unsigned 16-bit, Integer for signed 16-bit, Long for signed 32-bit, and Double for the unsigned 32-bit case, as in the compare instruction. I am mapping Decimal16 to Word, Signed16 to Integer and Signed32 to Long. This is only a renaming, and the case bodies stay as they are.

Several files have to change together, because any leftover alias will fail to compile once it is gone from the enum. If the compiler still accepts an alias, I need to check that it has the same value as its replacement, or a case could quietly stop matching. Keeping the aliases as obsolete duplicates would avoid that risk, but the spread of names would remain. Tests should check that, for each data type, the word increments and results are the same as before.